TargetAnalysis and CachedLibrary each carry their own hand-written copy of the same RGBA channel summing and rounded-mean arithmetic. Keep that logic in a single shared home beside the colour type, so both compute mean colours identically and a future fix lands once.

In TargetAnalysis, each grid cell's colour is built by walking every row of the cell. For each row I slice `pixels` at `y * stride + left * 4` with length `(right - left) * 4`, then add bytes 0, 1 and 2 of every four-byte pixel into `r`, `g` and `b`. After that a private `Mean` does `(sum + count / 2) / count` per channel. CachedLibrary's `Mean(byte[] rgba)` repeats the same loop and the same rounding inline. Keeping two copies in step depends on someone remembering both.

I'll put a span-based `Sum` with `ref long` accumulators and a `Mean(r, g, b, count)` on `Rgb24`, marked internal. Using ref accumulators, rather than having `Sum` return a colour, lets TargetAnalysis keep summing across several row slices before dividing once. The byte[] caller also converts straight to a span. The private `Mean` in TargetAnalysis then goes away.

Rounding, the byte cast, and ignoring alpha must all stay exactly as they are. A test should check that a cell's mean colour, including a value that lands on a half, comes out the same as before.